When the device is offline and a user taps "Choisir mon magasin" from the tutorial, the app should tell them that an internet connection is needed, as a visible banner. This case has no test today. Without a clear message, the user is left stuck with no explanation.

The tutorial tests cover the online path, where "Passer" then "Choisir mon magasin" works. Nothing covers the offline case. The message the app raises there is probably a DisplayMsg that is not a popup. The status view only listens for DisplayStatusMessage, so such a message may never reach the screen. I am making the status view also register for DisplayMsg. When IsPopup is false, it shows the message as a warning banner, with the title placed above the message if there is one. When IsPopup is true, it shows an alert through MessageHelper.DisplayInformation, but only if this view is the last one registered, so that the alert does not appear twice.

The harness needs to carry Connectivity.NetworkAccessSetting so that "network None" can switch off the connection. In this file I am adding a test that starts a session, taps "Passer", switches the network to None and taps "Choisir mon magasin". It then waits until the screen contains TextResources.Tuto_Presentation_PasInternet. That pins the banner path. A store-page test covers the popup path separately.